At the first start, the name page's OK button jumps straight to the main menu. It should go back to where the page was opened from: the title screen at the first start, and the main page when opened from PLAYER. Today the first-start flow skips the title.

In the Scenes setup, the name page wires its OK button with Opens(..., main). That means OK always lands on the main page. This is right when the page is opened from PLAYER. At the first start, though, the page comes up over the title, so the player never sees "TOUCH TO CONTINUE". I'll make OK a ButtonType.Back button. The menu then returns to whichever page opened it, and I don't need a special case for first start versus PLAYER. The existing BACK handling probably already tracks the previous page, but I should confirm it does that for the name page at first start.

The level test that starts a new game from the menu clicks OK and then PLAY. With this change it needs a tap at 480 320 in between to get past the title. The menu test should check three things. First, OK at first start shows TOUCH TO CONTINUE. Second, after PLAYER, OK returns to main. Third, BACK and Escape still reach QUIT.